The Form1 UI tests are flaky under Mono. While a test waits for the status label, a paint can fail because the form's own background threads are changing the status at the same moment. Teardown can also dispose the form while those threads are still running. The tests should run reliably without these spurious failures.

Right now WaitFor polls the predicate every 20 ms for up to 10 seconds. It calls Application.DoEvents on each pass, so it pumps messages and triggers paints while the form's worker threads are still writing form.estado.Text. Under Mono that paint can throw. Also, the constructor returns as soon as the status starts with "Estado IP actual", and Dispose tears the form down right away. The threads keep going briefly after they set the status; I believe obtener_IP stores the address after updating the label. So the next step, or the dispose, can race them.

I'll drop the DoEvents call so WaitFor only sleeps and polls. The threads set the text themselves, so the wait shouldn't need the pump, but that's worth confirming. A per-control lock would be more invasive than a test-side fix. I'll also add a short fixed Settle sleep after the constructor's wait and before form.Dispose, which lets the threads finish their trailing work. A fixed delay is a heuristic, but it is simpler than exposing thread completion from the form. The existing tests should keep passing as they are, only without intermittent paint exceptions.